Clean up the native-engine release path in this class. The unused XML serialization import should go. The release block should read directly from the field rather than through a redundant local copy. Behaviour must stay exactly the same: destruct, then delete, then null the pointer so a repeated release is a no-op.

The release method currently copies m_Equ into a local EquTranslator* named equ. It checks that local for null, passes it to NativeMethods.destruct and then NativeMethods.delete, and finally sets m_Equ to null. The local adds nothing, because nothing between the read and the null assignment changes m_Equ. The existing comment already describes the ordering in terms of the engine pointer, and testing and passing the field directly expresses the same thing with less noise. I also want to drop the System.Xml.Serialization using, which probably has no remaining uses in the file. I still need to confirm that nothing there relies on XmlIgnore or similar attributes, or the build will break.

The ordering must stay as it is: destruct before delete, then clear the field. That keeps a second call skipping the block. A test should dispose or release twice and check that the second call does not reach the native functions again. It should also check that m_Equ is null afterward.